Pressing Delete on selected rows in the filter grid removes them from the repository and reloads the grid, but the grid then still runs its own row removal on top of the reloaded data. The grid should simply show the remaining rows after a delete.

Today dgvFilter_UserDeletingRow calls ClearFilter, which removes the selected rows from the repository and probably rebinds the grid with what remains. Because the event is not cancelled, the DataGridView then goes on to remove its row from a grid that has already been repopulated. That likely drops or shifts a row that should stay, or fails on a row that no longer exists. Setting e.Cancel to true stops the grid's own removal, since the reload already reflects the correct state.

The reload also changes the grid's contents while the handler is running, and the handlers guarded by _isActivated would probably fire during it. So I clear _isActivated around ClearFilter and set it back to true afterwards, including in the catch block, so that an exception does not leave the form inactive. The summary comment has to describe the cancellation. A test should delete selected rows and check that the grid shows exactly the remaining repository rows, with no extra row lost and _isActivated true afterwards, even when ClearFilter throws.